Two lookups misbehave when several threads call them at once. While the document-type storage table is still loading, a second caller can already ask for a type and get "" back, because the table looks loaded as soon as its first row is in. And when callers ask for a company's current storage on different directory servers at the same time, one can get the other server's answer. Callers in a load should wait for it to finish and then get the right storage, and each caller should get its own server's answer.

Today getBDDocumentType guards its one-time load with double-checked locking, and the check is whether DocumentTypeDictionary.getCountStorageType() is zero. The count goes above zero as soon as the first row is stored, long before the loop over the result rows ends. A second thread that checks the count in that window skips the lock entirely, looks up a type whose row has not arrived yet and gets "". The summary comment also says a lookup of an unknown type adds an entry, so such a lookup by itself can make the table look loaded. The count is the wrong signal. It tells whether anything is in the dictionary, not whether the load is done.

I want a static volatile bool that is set only after the last row has been stored, still inside the lock. The outer check stays cheap. A caller that arrives mid-load sees false, blocks on syncLock and, once it gets in, sees true and reads a full dictionary. Marking the field volatile keeps the outer read from being served from a stale value or being reordered ahead of the dictionary writes. If the load throws, the flag stays false and the next call tries again. I still need to check whether setStorageType copes with rows that a failed attempt already stored.

getStorageName has a separate problem. It takes the shared SqlExecuter.Instance, calls ConfigConnectionString with the caller's server and then runs the stored procedure. Another thread can reconfigure the executer between those two steps, so a caller gets an answer from the wrong server. The storage-table load and getConnectionString use the same executer, and probably rely on syncLock and syncLock2 for their own config-then-query steps. Taking one new lock would not stop them from interleaving with this method. So I take syncLock and then syncLock2 around the configure-and-query block. I have to confirm that getConnectionString never takes syncLock2 and then syncLock, or the two could deadlock. If the load calls getConnectionString while holding syncLock, the order still matches.

The tests should reproduce both races. For the load, seed about 20000 extra rows so the load runs long, start one caller on a task, spin until the count is above zero, then ask for the last type from the test thread and expect its storage rather than "". A row inserted after the load should still come back as "". For the storage name, run two directory servers and call getStorageName against each from two threads many times. Every answer on each side should match its own server.